There is no test of what a mouse press on a body cell does with the grid's CellMouceClick event. Callers rely on a single press and release raising one left-button single-click event that carries the cell's row, column and current value, and on being able to cancel it in a handler so the selection does not move. A test should pin this down so later input changes cannot quietly break it.

InputTests already drives the grid through g.Down and g.Up, for example in DragSelectsARangeFromTheActiveCell. Nothing there checks the click event itself. The contract I want fixed is this. A press and release over a body cell raises CellMouceClick exactly once. The event arguments carry Row, Col, OldValue and an EventType of MouceLeftButtonSingleClick, and the active cell then moves to that cell. If a handler sets e.Cancel, the selection does not move and SelectCellChange does not fire. Checking this through the public event is better than poking at internal selection state, because the event is what callers depend on.

I size the grid to 6 by 6 with one header row and one header column, use RangeCell mode, and put "abc" in cell (2,3) so OldValue has something to check. The first click at (175, 50) should land on (2,3); I am probably reading the column widths and row heights right, but that still needs a look against the defaults. For the second half, I add a cancelling handler and click at (225, 90), which is a different cell. The collecting handler should still run, so the args count becomes 2. The active cell should stay at (2,3), and the select-change counter should stay at 0. I keep the existing drag test unchanged.